When master and slave signals are synchronized in the scheduler action list, a slave signal is overwritten only if both its time axis length and its finished flag differ from the master. So a slave that has fallen behind in length but has the same finished state keeps stale data. Any single mismatch should be enough to trigger the overwrite.

Right now, when both master.TimeAxis and slave.TimeAxis are non-null, the code overwrites the slave signal and adds "Overwrite signal " plus the signal name to Messages. It does that only when slave.TimeAxis.Max compares unequal to master.TimeAxis.Max and master.IsFinished differs from slave.IsFinished. The comment above the check states this "both conditions" rule outright. That is the cause of the bug. A slave that is still running alongside a running master but has a shorter axis is left alone. So is a slave that now has the full length but whose finished flag is out of date. In both cases the copy stays stale.

The fix is to change the && to || and rewrite the comment, so the slave is kept only when both the length and the flag match. A test should cover each case on its own terms. Length differs with the flag equal: overwrite. Flag differs with the length equal: overwrite. Both differ: overwrite. Both match: no overwrite and no message. I should also check what happens when either TimeAxis is null, because that path is not covered by this change.